The log upload always goes to one hard-coded FTP address. That makes it impossible to point the app at a different server, or at a local test server, without rebuilding. The upload target should come from configurable settings. Two error messages also name the wrong data file type and should be fixed.

Right now the upload handler calls Upload with a literal FTP address, the user and password placeholders, and the selected log path with ".solmedex" appended. Because the address is literal, no test can aim the upload at a throwaway local FTP server, and a deployment can't switch servers either. The code already reads configuration through Properties.Settings.Default, so I'll add an uploadServer setting and pass it in place of the literal. That's better than a constant, which would still need a rebuild to change. The setting's default should keep the current address so existing installs behave the same. The user and password stay as they are. The settings file and designer need the new entry, and its scope should probably allow assignment at runtime, since a test sets it by indexer.

While I'm in this file, I'll correct two misleading messages: the export failure should say 2B, not 1A, and the processing error should name A2-346 instead of N2020. Tests should pin down two things. First, that a log uploaded to a local FTP server arrives with identical content and is renamed with "uploaded". Second, that pointing the setting at a closed port reports a failure rather than claiming success.